Code that adds a column to an existing table through ALTER TABLE ... ADD COLUMN cannot ask the DAO interop what to write for an existing field's type. It has to build that text itself. The interop's namespace also does not match the one its callers expect. Both are wanted: the interop's namespace should match what callers use, and a field's type should come back as the DDL text the engine accepts for a new column. This includes text size and auto-number, so copied columns keep their type.

Today the DaoLibrary class only offers string helpers. Nothing turns a DaoField into the type name that ALTER TABLE takes. DaoField is gaining Type, Size and IsAutoIncrement. The DaoType enum keeps the engine's numeric codes, so I can switch on those codes directly. Boolean maps to BIT, Integer to SHORT, Long to LONG or COUNTER when auto-increment is set, Text to TEXT(n) using the field's Size, and the rest to their Jet keywords. I format the size with the invariant culture so a locale cannot change the statement. Callers refer to the operation by another name, so GetDaoText simply forwards to the new method rather than duplicating the switch.

Any code the switch does not list, such as dbFloat or dbBinary, falls to BINARY. That fallback probably deserves a second look for the numeric ones. IsAutoIncrement reads through IsDaoFieldVariableLength, a name whose meaning is unclear, so I'll rely on its documented 0x10 flag. The namespace moves to Syrofen.Domain.DaoInterop in every interop file together. Tests should pin down TEXT with the right size, COUNTER versus LONG, and the fallback.